The user manager and the code around it refer to shared constants through names that say nothing, such as UsersAndGroups.bgv and bgu, UserManager.bjh and bji, UserAccountType.bjc, and event log entries like bmy, bmx and bne. A reader cannot tell the privileged ID from the master ID, which event is being logged, or which user field is checked without tracing each one back. These constants should carry names that state their meaning, used the same way by every caller, so the code can be reviewed and changed safely. Runtime behaviour must not change.

The user manager works correctly, but its meaning is hidden behind opaque member names. Messages come from UsersAndGroups.bgv, errors are logged through UsersAndGroups.bgu, and the special accounts are compared against UserManager.bjh and UserManager.bji. Every event log call passes a constant like bmv, bmw, bne or bnk. To see that throwIfPrivilegedID guards the ID reserved for background processing, or that setUserAccountInactive refuses the master account, I have to read the error strings nearby. Comparisons like userDataCheckResult against UserDataCheckResult.bht are harder still. The only clue is that bht makes updateData return early and bhu makes searchDataCache.userUpdated run.

So I am giving each one a name that matches how it is used. bgv becomes MSG and bgu becomes LOGGER. bjh becomes PRIVILEGED_ACCOUNT_ID, since getUserAccount returns privilegedAccount for it. bji becomes MASTER_ACCOUNT_ID, since the "master"/"Master" login resolves to it and it cannot be deactivated. bhl becomes FIELD_USER_LOCKED, because delete refuses when it holds a value. bhi becomes FIELD_FIRSTNAME, bhm becomes USERFIELD_CONFIG_VIEWCONFIG, bgy becomes GROUPTYPE_AUTH and bha becomes GROUPID_ALLUSERS. The UserDataCheckResult values become NO_DIFFERENCES and DIFFERENT_INDEXED_DATA. UserAccountType.bjc becomes Administrator. The event log constants get names that read like events: UserCreated, UserDeleted, UserReactivated, UserDeactivated, UserDataChanged, UserLoginAdded, UserLoginRemoved, UserPermissionsAdded, UserPermissionsRemoved, UserBlockingNoticeSet and UserBlockingNoticeRemoved.

I could instead add comments at each use, or add readable aliases next to the old fields. Comments drift and do not help at other call sites. Aliases would leave two names for one value and invite mixed use. A straight rename across all callers keeps one name per concept, and the compiler finds every reference I miss.

The main trap is the event log. In the event log enum, the message text is looked up as "eventlog." plus the constant's name(), and a comment there says renaming a constant needs a matching resource key. Renaming bmy to UserReactivated therefore changes the key it looks up. Every renamed event constant needs its resource entries renamed in every locale, or the log shows missing-message text. Stored event records that refer to the constant by name probably need a look too. Enum identity comparisons like the one on UserDataCheckResult are unaffected, because they compare references.

Other code moves with this. The group manager, the search tag code and the takeout provider use the same constants and must be updated. The takeout provider now reaches MSG through cytanor.usersandgroups.UsersAndGroups, so its qualified reference changes. The privileged-login helper calls the thread-local setter, now named setThreadLocal. Its login processors return UserAccountType.Standard and UserAccountType.Administrator and UserManager.PRIVILEGED_ACCOUNT_ID, and one comment there changes to say "standard account type". Remaining files that touch these members need the same sweep until the build is clean. AuthGroupManager.getInstance().a(...) keeps its name here.

Tests should show that behaviour is unchanged. getUserAccount with the privileged ID returns the privileged account, built as an Administrator with first name "PrivilegedAccount". The master login resolves to the master account ID, and deactivating that ID throws "Master Account can not be deactivated." Creating an Administrator account gets the master ID, and other types get a fresh GUID. Each renamed event constant must resolve to a real message in the default locale, not a missing-key fallback. Setting and clearing the lock field must log the blocking notice set and removed events.